Cloning a particle instance leaves the copy sharing its render priority object with the original, so changing the priority on one entry silently changes it on the other. Each clone should have its own independent priority, while other clone behavior stays as it is.

Right now ParticleInstance.Clone just returns MemberwiseClone, and its own comment admits the shallow copy leaves Project and Priority as shared references. Priority is a RenderPriorityID, which is class-typed, so editing its contents through one instance changes what the other sees. That aliasing is the bug. I want each copy to own its priority but still share Project, which is probably a deliberate shared reference to the owning project.

I'll keep MemberwiseClone for every other member and then, on the copy, replace Priority with a new RenderPriorityID built from the original's ID. Fully deep-cloning the instance would drag Project along, which is not wanted. Priority can be null, so I only make a new one when it is set; otherwise the copy keeps null. The comment needs rewriting to match. If RenderPriorityID carries any state beyond ID, that state would be lost, so I should check its fields. A test should clone, change the clone's Priority ID, and confirm the original's is unchanged. It should also confirm Project is still the same reference, and that cloning with a null Priority works.